The camera rotation component reads the screen width while the object is being constructed, which Unity does not allow, so it can error or get a bad drag limit. Rotating with the on-screen buttons can also start from a stale angle instead of where the camera faces.

Right now `limitDrag` gets its default from `Screen.width` in the field initializer. That runs in the MonoBehaviour constructor, where Unity refuses engine API calls. I'll leave the field bare and assign `Screen.width` in `Awake`, next to `Instance = this`. Because it is public, I need to check whether any scene sets `limitDrag` in the inspector. The serialized value already replaces the initializer, but the new `Awake` assignment will overwrite whatever the inspector holds.

`ButtonClick` sets `_direction`, `_isButton` and `isRotation`, but it never refreshes `_rotationY`. A button rotation probably continues from whatever `_rotationY` was last set to, such as the end of an earlier drag, so the camera can snap. Setting `_rotationY` from `transform.eulerAngles.y` at the start of the click keeps it in line with the real orientation. A test should check that the first button step after a drag starts from the camera's current yaw, and that `limitDrag` equals the screen width after `Awake`.